On the troubleshooting page, reached from the main window's Troubleshoot button, the full cleanup and deep power analysis buttons do nothing when clicked. The cleanup flow also has a logic error: after the user confirms, it runs a system check instead of deleting the temp files it just counted. Clicking cleanup should scan the temp folders, show the severity icon, ask for confirmation, and delete on Yes. Clicking analysis should run the power utility and report its result. Without this, the page's two main actions look present but are broken.

Right now `btnFullCleanup_Click` and `btnDeepAnalysis_Click` are plain `Private Async Sub` methods with no `Handles` clause. Unless something subscribes them with `AddHandler`, which I still need to check, nothing calls them, so both buttons are dead. Inside the methods, every control is reached through accessor calls such as `GetChoiceIconJ()`, `GetDetailIconF()` and `GetHeaderTitle()`. The other partial pieces of `MainForm2` are switching to the control fields directly (`ChoiceIconA`, `LogList`, `InfoLabelF`), so these accessors are probably going away. This file has to follow or it will stop compiling.

There is also a real bug in the cleanup path. The summary says the method scans, reports, and asks before acting. On Yes, though, it awaits `CheckSystemAsync()`, which by its name only checks the system. The user agrees to delete files and nothing is deleted. That call should go to `DeleteFilesAsync()`, and the doc comments that mention `CheckSystemAsync` need the same fix. I still need to confirm that `DeleteFilesAsync` exists on the form, returns a `Task` so it can be awaited, and deletes the same set of directories the scan counts.

For the wiring I'll use `Handles`, not `AddHandler` in the load code. That matches `OnRefreshClicked`, which uses `Handles RefreshButton.Click` in the sibling file, and it puts the binding next to the handler. The controls these buttons map to are called `CancelButton` and `UndoButton`. Those names are unclear for cleanup and analysis, so I'll check the designer to be sure those fields are the right buttons and are declared `WithEvents`. `CancelButton` in particular must resolve to the form's field and not the inherited `Form.CancelButton` property. I also have to make sure no `AddHandler` for the same events remains anywhere, or each click would run the handler twice. Reaching the page at all depends on the new Troubleshoot button in `MainForm`, which opens `MainForm2` through `OpenPage`.

The behaviour inside the handlers otherwise stays the same. Icon J is made visible and then `Refresh`/`Update` is called on it, because the scan blocks the UI thread until the first `Await`. The severity bands stay as they are: 0 shows G, under 100 shows H, under 500 shows I, and anything else shows F. With zero files no prompt appears. After a confirmed deletion all icons are reset and only G is left showing. In the analysis handler, the missing-file branch still sets `HeaderTitle.Text` and shows `DetailIconF` before returning. A successful parse shows B. Fewer than three usable lines shows D. The catch block shows F. `AppendOutput` now adds lines to `LogList`, and `LogList_DrawItem` draws them because the list is owner-drawn, so analysis output should be visible.

Because these are `Async Sub` handlers, an exception from `DeleteFilesAsync` would escape the cleanup handler unless it is caught inside. That path has no try block around the await, which I should keep in mind when reviewing `DeleteFilesAsync`. The `_connection` field is no longer created at declaration. That doesn't touch these handlers, but anything that uses it before assigning it would now fail, so it needs a look.

Tests should check that clicking each button actually runs its handler, and runs it exactly once. For cleanup: zero files shows G with no dialog; 99 versus 100 files and 499 versus 500 files land in the correct bands; answering Yes deletes the files and leaves only G visible; answering No deletes nothing. For analysis: a missing utility, output with fewer than three lines, a parseable line with a colon, and a thrown exception should each end with the matching icon showing and the expected text in the log.